With the setting that shows cover pictures in the search result browser (USEFOTOINMBROWSER) turned on, a search in the search dialog should show a small cover for each hit that has a photo in the media photo folder (DIR_MEDIENFOTOS). Right now this column cannot be relied on: nothing checks that a hit's cover becomes a thumbnail. A search should produce a thumbnail next to the cover whose longest side is 70 pixels, and a test should cover this.

The existing search test already opens the data classes and checks lookup values such as "Kinderbuch" and "Hauptstelle", but it never turns on USEFOTOINMBROWSER, so the cover column in the result browser never runs. The code builds the cover's file name Windows-style: it runs the folder through c.Functions.PathCorrect and adds "\\" plus the medium's ID and ".jpg". The thumbnail, though, is expected as "<folder>1000002_t.jpg". So the test has to place the cover at exactly the path the code builds, even where a backslash is not a directory separator. The reading, scaling and writing of the thumbnail probably go through FabPaintLib, and that part needs a look and probably fixes in the other files before a thumbnail comes out.

For the test I use a temporary folder, set DIR_MEDIENFOTOS and USEFOTOINMBROWSER with brirevex.Functions.AddGlobal, and save a 140×200 JPEG as the cover for ID 1000002. I delete any old "_t.jpg" first so a thumbnail left from an earlier run cannot pass the test. I open dlgRecherche, type "Krabat" into the full-text field, run Suche on the first tab and call VO.Screen.Execute("show") so the browser really paints. Turning the setting off sits in a finally block so later tests do not inherit it. Then I load the thumbnail with FabPaintLib and check that its larger side is 70 pixels. That checks the scaling to the longest side, not only that a file exists.